The developer-mode checks across the environment use many names for the mode: EnterpriseDeveloper, BasicDeveloper, Mode_AlfaDeveloper, Briritor, EndUser, DataAnalytics and EXPANDED. These names do not match one consistent set of modes, so it is hard to tell which branch runs when, and the checks can fall out of step with each other. Every mode check should use the two modes the product actually distinguishes: the developer environment and Expand. Reopening, alias selection and meta-model checks in this file should then behave predictably for each of those two modes.

In this file, devMode is compared against two different developer flavours. When a source is reopened after a restart, the user's own name and stored password are used only for EnterpriseDeveloper with a non-null msCopy.User; any other case gets a system-administrator login. In the alias-selection path, GetUserLoginInfo is called whenever the mode is not BasicDeveloper. Both of these flavours mean the developer environment, so I fold them into the single developer mode.

As a result, a developer with a logged-in user reopens under that user name, and a null user still falls back to CreateSysAdminLoginInfo. The login prompt for a chosen alias now appears only in Expand mode. What the developer path does in the other branch of that check still needs a look. Both AlfaProduct assignments have identical branches, so they produce AlfaProducts.Developer whatever the mode. I only update the compared name and do not rework those expressions here. The comment about an "enterprise developer" describes the same case under the old wording, and other comments that mention "end-user" or "DataAnalytics" mode probably need rewording too.

The same renaming runs through the other files. Briritor, Mode_AlfaDeveloper and the other developer spellings become the developer mode, and EndUser, DataAnalytics and EXPANDED become Expand. The Visibility values Developer and Normal become Advanced and Visible, probably so that "Developer" no longer means two different things. The enum definitions and any remaining uses elsewhere have to change to match. Tests should cover four things: a developer-mode reopen with a logged-in user uses that user's name; a null user yields a sys-admin login; the alias prompt appears only in Expand mode; and AlfaProduct is Developer in both modes.